The form has a private boolean field called Flag. It tells the coordinate ValueChanged handlers to stop moving controls until the initial load has filled the X/Y boxes. The name says nothing about what the field means, so readers must trace its assignments to understand it. Rename it to something that states its purpose, with no change in behaviour.

Flag starts false on the form. It is set to true in both branches of the setup code, after the ControlMover.Init calls, and again in the routine that clears the axis text boxes. Every coordinate ValueChanged handler checks Flag == true before it parses X and Y and moves the matching control. This covers the AC Payee and Cross handlers here and the party name, date, amount and amount-in-words handlers in the partial file. Its neighbours are FontFlag, ImageFlag, SizeFlag and UpdateFlag, so a bare "Flag" is especially vague. The comments already have to explain that it marks the end of loading. Calling it Loaded lets the checks read as they are meant, and the comments can name it directly.

This is a pure rename, not a rework of the gating. I keep the true/false values, every place that sets it and every "== true" comparison, so behaviour is identical. I also update the XML summary and the inline comments that mention Flag by name. SizeFlag stays as it is. The textBox1_TextChanged comment refers to Flag, so it needs updating too. A quick search should confirm that no other file still references Flag. No new test is needed beyond a build and a check that editing a coordinate box after load still moves its control.